The utility-service tests contain several assertions that only check that a listing call returns some rows: all users, reasons, fee main details, the DP-specific and client-specific charge lists, and fee main codes. These pass whenever the database holds any data at all, so they prove nothing about the action under test. They also make the tests slower and tie them to listing endpoints for no gain. I want the two affected tests to keep only assertions that confirm the effect of the step just performed, so that a failure points to a real regression.

The audit test first writes through a series of utility calls. Each write is checked by reading back a specific value, such as the address, the CVIEW right, the audit reason text, the fee rate and the charge code. Mixed in with those checks are bare calls to getAllUsers, getReason and getFessMainDetails, each wrapped in Assert.NotEmpty on Rows. None of these filter on anything the test created. A seeded user, reason or fee row satisfies them, so they cannot fail for the reason the test exists. I am dropping all three. The nearby checks still cover the behaviour I care about: getUserList with "adm", getUserRightsDetails filtered to M03, getClientAudit's CREASON, and the getFessRefreshDetails and getFeesRowDetails pair.

The charges test has the same weakness in a slightly different form. SetSpecificDpClientCharges is asserted only to return a non-empty table. Then GetSpecificDpClientCharges is queried separately and filtered on CDPID '12088800'. The setter already returns a DataTable, and the client-specific setter right below it is checked directly with a Select on CCLIENTBOID. I am making the DP case match that pattern: take the table returned by SetSpecificDpClientCharges, filter it on CDPID '12088800', and require a hit. That one assertion is stronger than the old pair. It ties the row to the call that was just made instead of to whatever the getter happens to list.

GetClientSpecificCharges with an unfiltered NotEmpty adds nothing after the filtered check on SetClientSpecificCharges, so it goes. getFeesMainCode filtered to 'SP' overlaps with getFeesCode filtered to CCHARGECODE 'OFFMKT', which stays. The SaveFeesDescription step later in the test also exercises the SP fees code. I am removing getFeesMainCode too. This does lose one direct check that the SP main code appears in that specific listing. I accept that, because SaveCharges with CFEESCODE "SP" is already pinned by the client-specific charge succeeding and by the refusal message naming "Fees code SP".

Another option would be to keep the getter calls but add filters to them. That would keep the listing endpoints covered. However, the point is to assert effects, and the setter's own return value is the most direct evidence for that. Coverage of the listing methods themselves, if it is wanted, belongs in tests that seed a known row and check that exact row. Nothing else changes in the project. The service methods stay as they are, and I am only narrowing what these tests claim.

One edge case needs a check before I rely on it. The filtered Select on the SetSpecificDpClientCharges result only works if that method returns the full charge table including CDPID, not just a status row. It probably does, given how SetClientSpecificCharges is used, but I still need to look at its return shape. Also, if the returned table lacks a CDPID column, Select throws rather than returning empty. That would surface as an error, not a false pass, which is acceptable. The refusal for CCHARGECODE "NONE" and the "Fees code SP has no charge AMC" refusal are unaffected.

What the tests should pin down afterwards is this. Every assertion follows a specific write and matches on a key that write used: BOID, CDPID, fee code or menu code. None should pass just because the database is non-empty. The daily-hit check stays as the closing assertion of the audit test.